The device-property helpers in our interop layer call Debugger.Break() whenever a property comes back with an unexpected DevPropType, and also when some CM_Set_* / CM_Get_* calls fail. That is fine on a developer's machine under a debugger. On a machine with no debugger attached, such as a customer install, a service or a CI agent, the break can stop the process or pop up a just-in-time debugger prompt instead of simply returning false. We want these paths to log the error and fail gracefully outside a debugger, while still breaking for developers who are debugging.

Each typed getter in this file follows the same pattern, and there are many of them: Binary, Boolean, Byte, Currency, Date, Decimal, DevPropKey, DevPropType, Double, Error, FileTime, Float, Guid, the integer widths, NtStatus, Sbyte, the security descriptor forms, String, StringIndirect and StringList. Each one fetches the raw property and compares the returned propType with the expected DevPropType. On a mismatch it writes an "Expected: … Actual: …" line to Trace under the "ERROR" category, then calls Debugger.Break(), then returns false. The caller is plainly meant to handle the false result, and the break is only a developer convenience.

The trouble is that Debugger.Break() runs unconditionally. When no debugger is attached, a user breakpoint is not a no-op. Depending on the runtime and the machine's configuration, it can end the process or bring up a just-in-time debugger prompt. So a device that reports a property with an unexpected type turns a recoverable "return false" into a hard failure in production. That is the reverse of what the surrounding code intends.

There are several ways to fix this. I could delete the breaks outright, but that takes away a useful stop for whoever is stepping through device enumeration. Debug.Assert would vanish in release builds, but in debug builds without a debugger it can still show a dialog. It also changes what developers see. I could route everything through a single helper marked [Conditional("DEBUG")], but that adds a new member that every file in this namespace would have to depend on. It also ties the behaviour to the build configuration rather than to whether someone is actually debugging. Guarding each call with Debugger.IsAttached is the smallest change that matches the intent, "stop here if I'm watching". It works the same in debug and release builds and keeps every call site readable. So I'll write `if (Debugger.IsAttached) Debugger.Break();` in place of each bare call and leave the Trace.WriteLine and the return false exactly as they are.

Edge cases are few. IsAttached is checked at the moment the mismatch happens, so a debugger attached partway through a run still gets the break. The logging runs before the guard, so the error is recorded whether or not anyone breaks. Nothing that runs after the type check changes: the BitConverter conversions, the string decoding and the `value = …` assignments only run on the success path.

The same unguarded pattern exists elsewhere in Zalroto.Common.Interop. There are failed CM_Set_DevNode_Property and CM_Set_Device_Interface_Property calls, CM_Get/Set_DevNode_Registry_Property failures including the NoSuchValue warning path, typed getters built with interpolated strings, and another getter set that writes the fully qualified System.Diagnostics.Debugger.Break(). Those need the same guard, with the fully qualified form kept where the file has no using directive. I'll search the project for any remaining bare Debugger.Break calls so none is missed.

A test should pin down this behaviour: when a property comes back with a type other than the expected one and no debugger is attached, the getter returns false, the "ERROR" trace line is written, and the process keeps running. The test runner normally has no debugger attached, so a test that reaches a mismatch branch would have failed hard before and passes quietly now. Reaching that branch probably needs a seam or a fake around the native property call. If that isn't practical, a source-level check that no unguarded Debugger.Break remains would at least stop the problem from coming back.